Every test in the suite builds its own small scene by hand: a camera, a bare car, a lone billboard. So the tests check the scripts in isolation, never in the race level that the example actually runs. Set-up code is spread and repeated across the test classes, and a test can pass while the real level is wired wrong.

I want each test to start from the same race level the example program builds, and then find and exercise the objects in it. The tests should describe that level's real behaviour.

Right now the shared base class `Level` only quits the application and redirects console output. Each test then builds objects itself using the `Make` and `MainCamera` helpers. The `Receiver` test double also stands in for the race's finish listener through `OnFinishColliderCollision`. Because of this, the car, shield, camera and finish wiring in the tests is a parallel copy of the level. That copy can drift from what `Program` sets up.

The fix is for the `Level` constructor to call `Program.BuildLevel()` after clearing the scene and capturing the log. It then exposes the handles tests need most: `player`, `rival` and the player's `car` (`player.playerCar`). I drop `Make` and `MainCamera` in favour of a small `Find<T>(name)` that looks up a named object and returns one of its components. Tests that need fresh copies, such as the eternal-object tests after `LoadLevel`, can still create a plain `new GameObject` themselves.

The finish message now goes to the level's own `RaceJudge`, so `Receiver` no longer needs to handle it. The finish test probably has to read the log for the judge's output instead.

Building the whole level has a side effect: scripts may log during set-up or on the first `Engine.Step`. Assertions on log text must clear the buffer first, or account for the CheckID error. The billboard test can't assume fixed camera positions any more. It should compare the billboard's forward against the direction to `Camera.mainCamera`.

Test classes like the car-effects ones should merge into tests that read the player's components. The tests should pin down that behaviour matches the level as built, including the shield duration configured there.